The settings-usage row that this code builds no longer lines up with its header row. One setting is written without a column heading, and the "Save name" value is written without its trailing separator, so it runs into the next value. Exported usage data lands in the wrong columns. The headings and values should match one-to-one again, and the "Check" comma count should reflect the correct total.

The code builds two parallel strings, sbHeadings and sbCheckString, appending a heading label and a comma-terminated value for each setting. Two entries break that pairing. After "Hdr wrd," the BoolAsString(HeadingIncludeNumber) value is appended with no heading of its own, so every later heading sits one column off from its value. SaveName is appended without a trailing comma, so it merges with the following "Welcome frm" value into one field. The "Check" column records CommasInString of sbCheckString, and the comment says a clean row should give 64 + 4 = 68.

I'll add an "Hdr num," heading next to the HeadingIncludeNumber value and terminate SaveName with a comma, matching how every other field is written. Because that adds one separator to the check string, the expected count in the comment becomes 65 + 4 = 69. The "+ 4" part probably comes from elsewhere in the row and I won't touch it. Whatever reads this output and compares against 68 probably needs a look. A test should build the row from settings whose text contains no commas. It should then assert that the heading and value column counts match and that the check value equals 69.